On the deductee master form, clicking Cancel does nothing. The form stays open and the deductee list screen stays disabled. Cancel should re-enable the list screen and close the form. Closing the form should also dispose it cleanly, without calling dispose again.

Button2_Click already does what Cancel should do: it sets FrmEditDeductee.Enabled to True and closes the form. It has no Handles clause, though, so nothing calls it and BtnCancel's click goes nowhere. The other partial file for FrmDeducteeMaster wires BtnSave with a Handles clause. I'll do the same and add Handles BtnCancel.Click rather than an AddHandler somewhere in setup. I'm keeping the handler name as it is, to avoid touching any other caller that might use it, which still needs a check.

While I'm in this file, the Disposed handler calls Me.Dispose(). That asks an object that is already disposed to dispose itself again, from inside its own Disposed event. At best it does nothing; at worst it re-enters teardown. I'll reduce the handler to the Clslogger.LogInfo call alone. A test should click Cancel and confirm that FrmEditDeductee becomes enabled, that the form closes, and that "Leaving FrmDeducteeMaster" is logged once on dispose.